The Bluetooth port tracking in the CalviTec plugin can be read and modified from more than one thread at once. That can corrupt the set of known Bluetooth ports or cause attach and remove events to fire twice or be lost. Access to that set should be made thread-safe so each port is reported consistently.

Right now `_btPorts` is checked and then changed in two separate steps. On removal the code calls `Contains` and then `Remove` before raising `BtDeviceRemoved`. On discovery it calls `Contains` and then `Add` before raising `BtDeviceAttached`. If two threads reach either spot at once, both can pass the check. Then a device gets reported as attached twice, or as removed twice, or the collection itself gets corrupted. The comments promise that each port is attached at most once while it stays in `_btPorts`, and only ports in that set raise `BtDeviceRemoved`. So the check and the change must happen as one step.

I'll lock on `_btPorts` itself. Inside the lock I only record the outcome: the bool that `Remove` returns, or whether the item was new and got added. The event is raised after the lock is released. That way subscriber code never runs while the lock is held, which avoids deadlocks and long waits. `_comPorts` is left alone for now. Whether it can also be shared across threads still needs a look. A test should start concurrent scans and removals for the same port and check that exactly one attach event and one remove event fire.